When a valve is placed on a picked pipe part, it only records its segment keys: the curve, the parameter, the segment number and the plane normal. It has no rotation frame carried over from its segment. Later edits therefore cannot reproduce how the valve is oriented about the pipe. The valve should carry that segment's reference axis and rotation angles in its stored keys, just as other pipe components do.

Right now, adding a valve writes isNPBlock, onPipe, SegPointParam, SegNum and NPPlaneNormal, then the catalogue keys from NPType through NPPressureNominale. Nothing records the angular frame: which axis the rotation is measured from, and the angles involved. Anything that rebuilds or rotates the valve later would have to guess. I want the valve to inherit the frame its segment already has. For a straight run along Y with no prior rotation, that means AngleRefAxis 0,0,1 and both AngleWithYAx and Angle at 0. The values come from the segment rather than being recomputed from the valve's axis, so the valve stays consistent with the pipe it sits on. The exact source of those values on the segment still needs checking.

The valve form also keeps pipeLayerIndex as a static field assigned in the constructor. Two forms open at once would then overwrite each other's layer. I'm making it a per-instance field, since the frame lookup should use the layer the current form was opened with. The static valveInstanceId and changedValveObj stay as they are. The existing test needs renaming and extending to check the three new keys, placed after NPPlaneNormal and before NPType. It should still pin the insertion point at 1000,500,0 with the Y axis, so placement itself is unchanged.